The command code in this partial `Commands` class still depends on the interim workbook types with the "2" suffix for the CT calculation export. It also passes several of its own methods straight in as callbacks: the two demo/restore-design commands, the align-to-view command and the handle-to-key conversions in the restore logic. The workbook model is being consolidated onto the single `XlsxBook`/`XlsxSheet` pair, and these callbacks are meant to come from one shared source. The commands should behave exactly as they do now while depending only on the consolidated types and the shared callbacks, so the leftover duplicates can be retired.

Right now the CT calculation export builds an `XlsxBook2` with a title, the drawing name as the left header and the program/version string. It then calls `XlsxWriter.Write` with an `XlsxSheet2[]` holding the single sheet from `CtCalcDocs.Sheet(report)`. Only `IOException` is handled locally. On success the user is asked whether to open the file, and if they say yes it is opened through the shell. Elsewhere in the file, `DemoEn`, `RestoreDesignCommand` and `AlignToViewCommand` hand bare method groups to `ErrorLog.Run`. The restore routine projects three id collections into handle-string sets through `GetHandle`, `FormatHandle` and `HandleToText`. It then unhides anything keyed by a handle in any of the three sets.

The "2" workbook types were a stopgap. Now that the writer and the doc builders work with `XlsxBook` and `XlsxSheet`, this call site should use those types directly. The object initializer keeps the same three properties, and the array type changes to match. I'm assuming the consolidated book exposes `Title`, `HeaderLeft` and `Program` with the same meaning. I also assume `CtCalcDocs.Sheet` now returns an `XlsxSheet`. Both need a quick check before I rely on them.

For the callbacks, I'll resolve every one through `DelegateCache.Instance` instead of keeping local method-group conversions. Keeping the local method groups would work, but each conversion can produce a fresh delegate. It would also leave these handlers scattered across partial files. Routing them through a single cached instance gives one place that owns the delegates for `InsertSummaryTables`, `SelectAndInsertTables`, `UpdateAngleLabel` and the three handle formatters. I'll keep the explicit `Select<ObjectId, string>` type arguments so overload resolution stays unambiguous with the new member access. The three sets still feed the same `Unhide` predicate, which checks membership in any of them, so the restore semantics stay the same. The early "nothing to restore" return, which fires when all three counts add up to zero, also stays where it is.

Other pieces need to move at the same time. The shared cache must actually expose those six members with compatible signatures. Any remaining uses of the "2" types in the project need a look before those types are deleted. Alongside this, small angle helpers go into a separate partial file of `Commands`: `ScaleByFive` returns a row angle in steps of 5 degrees, and `FormatAngle` formats degrees with the angle format string. They are probably used by the angle-label path that `AlignToViewCommand` drives.

For tests, I want the export to produce a workbook whose title, left header and program text match what the old path wrote, and the open prompt to appear unchanged. An `IOException` on write should still be reported to the user, not rethrown. For restore, the keys built by the three formatters must match the handle keys that `SymbolEdits.Unhide` compares against, so that previously hidden items reappear. The demo, restore-design and align-to-view commands should each still run through `ErrorLog.Run` with their titles.